When a user exports sheets to both PDF and DWG, choosing where the DWG files go is unclear. The destination folder label does not say which format the folder is for. There is no clear way to pick between the same folder and separate folders. The destination-folder controls should lead to a folder choice that handles both formats clearly.

In this window, clicking the destination-folder row (wrapPasta) calls _SelecionarPasta. The DWG folder button calls _SelecionarPastaDwg. That button is collapsed and never added to a panel, so its Click handler only runs if code raises it. The file also imports Artemis.Preferencias. The folder logic is being reworked in a partial class of ExportarPranchasModerna. That class adds mode cards driven by _dwgModo and a choice dialog for the DWG folder built from DwgPastaEscolha cards. It also updates the destination label to read "(PDF)", "(DWG)" or neither, depending on which formats are checked and on _dwgModo. So I point both handlers at the new pickers, _EscolherPasta and _EscolherPastaDwg, instead of patching the old methods.

Preferencias is probably no longer used here, and another file drops the same import. I still need to confirm nothing here references it, or the build breaks. I also need to check that the old picker methods are removed or unused. A test should pin down that clicking the folder row opens the new picker. It should also check that the label and mode section follow the PDF/DWG checkboxes.